Several tests need the crypt (Crypt2) closest to the world origin. Each one finds it again with the same long query over the zone system's location instances: filter by prefab name, order by distance from the origin, take the first. The query is copied across the world-tab tests and a network test, in two slightly different forms. Some keep the zone key, others keep only the position. Finding the nearest crypt should be one shared step that every test uses. That makes the tests shorter and keeps them agreeing on which crypt they mean if the rule ever changes.

In the world-tab tests, five tests each look up the nearest crypt on their own. Two need both the zone and the location instance. They filter `ZoneSystem.instance.m_locationInstances` by `m_location.m_prefabName == "Crypt2"`, order by `m_position.magnitude`, project to a `(Key, Value)` tuple and take the first. The other three, and one in the network tests, run the same filter and ordering over `.Values` and keep only `m_position`. It is the same rule written two ways. If someone changes one copy, for example to pick a different location or to break ties in another way, the tests could quietly disagree about which crypt they visit.

I'll add one static property on `TestGame`, since every test already uses that class. It is a named tuple `(Vector2s Zone, ZoneSystem.LocationInstance Crypt)` built from the richer form of the query. Tests that need the zone deconstruct it into `(zone, crypt)` as they do now. Tests that need only the position read `.Crypt.m_position`. I considered two helpers, one for the zone and one for the position, but a single tuple covers both uses and keeps the rule in one place. A plain property fits because it takes no arguments. It has to stay a property and not a cached field, because the test game builds a fresh world each time.

One thing to keep an eye on: `LocationInstance` is probably a struct. If so, the tuple hands back a copy, which is what the tests get today through `p.Value`. The crypt test near the zone centre assigns `crypt.m_position` on its local copy, and that works the same way as before. The behaviour of `First()` also stays the same: if no Crypt2 exists it still throws, which is fine because these tests rely on the generated world having one. Distances are still measured from the origin with `magnitude`, so each test picks the same crypt as before. The network test's call changes too, so it uses the same helper.

The existing tests are the check here, because the cleanup should not change what any of them do. Each one should still teleport to the same crypt, find the same zone, and pass without other edits. A reviewer should confirm that no copy of the old query is left behind.